The test helper that answers the program's message dialogs uses one list of button captions for every dialog. It clicks the first visible button whose caption is in the list, and otherwise clicks the first button. Some flows need one particular ErrMsgDialog message answered differently from the rest, for example taking its first button while other dialogs get a general answer. Today a test cannot do that, so these flows cannot be driven. A test should be able to pass a caption written "MsgId=Caption" that applies only to that message id, while plain captions keep working for every other dialog.

`Reply` starts a 100 ms timer that scans the open forms for ErrMsgDialog, RenvoDor and MessageBox-like forms. It records each one in `seen`: the MsgId for ErrMsgDialog, taken from whichever assembly the dialog comes from, or the form type name plus label text for the others. It then picks a button: first one whose trimmed text is in `captions`, then one named "FirstButton" or "bt0", then simply the first. Because the caption list is global, a test that has to answer one specific message in its own way has no means to do it.

I'll keep the single ParamArray signature and add a convention inside it: a caption containing "=" is read as "MsgId=Caption". For each dialog, the working list is the plain captions only, so keyed entries never match a button's text literally. For ErrMsgDialog I already compute the id for `seen`. I can reuse it, collect the captions prefixed with that id plus "=", strip the prefix, and if any exist use them in place of the plain list. That keeps existing callers unchanged. It also fits the tests I'm writing, which pass things like "SugerimosRevisarPlanillas=FirstButton" or "FinExpExcel=FirstButton". When no button's text is "FirstButton", the existing fallback to the button named FirstButton or bt0 does the rest. The keyed list replaces the plain one for that message and is not merged into it. Only ErrMsgDialog has an id, so RenvoDor and MessageBox still get the plain captions.

Edge cases: a real button caption that contains "=" can no longer be passed as a plain caption. An empty MsgId would make the prefix just "=", so any caption beginning with "=" would count as keyed to it. Neither seems likely. The doc comment needs to explain the new form. A test should check that a keyed caption changes the answer only for its own MsgId, and that other dialogs still get the general list and the usual fallbacks.